When a generic import brings in a new sales price for an article that already has an open price, the current price is not closed. The article ends up with more than one open sales price, which makes it unclear which one applies. The updated-price counter also does not reflect the change. Importing a new sales price should close the currently open one, with an end a moment before the new one starts, so that exactly one open price remains: the newly imported one. Already closed prices should be left as they are.

In the import's save path, when a sales price is written for an article that already has a LISTINO entry, the code runs an UPDATE on LISTINO. It sets FINE_IDPREZZO to SYSDATE - (1/86400) for the given :pIDLISTINO with IDSTATO = 0. The filter on that update is FINE_IDPREZZO IS NOT NULL, so it only matches prices that are already closed. The open price, the one with a null FINE_IDPREZZO, is never touched. So the old price stays open next to the new one. Any already-closed row for that listino with IDSTATO = 0 also has its end date moved to now, which changes history that should stay fixed. The result of ExecuteNonQuery decides the "> 0" branch, which probably drives CountListiniVenUpd, so that count is wrong too.

The fix is to flip that one condition to FINE_IDPREZZO IS NULL, so the update targets the open price and nothing else. I am keeping the existing approach of closing one second before SYSDATE. The comment explains it: it keeps the old and new validity ranges from overlapping at insertion time. Deleting the old row or reworking the insert would lose price history. The IDSTATO = 0 filter stays as it is. Closed rows are now left alone. On a first import, where no open price exists yet, the update matches nothing, and that should not count as an update.

The test needs to run against the real Oracle schema, because the bug lives in SQL. It sets it-IT culture so that "1,5" and "1,8" parse as decimals. Before running, it cleans up any LISTINO, LISTINI_ARTICOLI and ARTICOLI rows for a dedicated bar code. LISTINO goes first, because its delete finds rows through LISTINI_ARTICOLI. It builds a template with category, description, VAT, bar code as the key, and sales price. It then imports two generated xlsx files through clsExcelReader and clsImportazione.SaveData, first with 1,5 and then with 1,8.

The test should pin down three things. CountListiniVenUpd must be 1 after both imports. That assumes the counter covers the last save, or the first import adds nothing to it; this probably holds, but I should confirm how the counter is reset. Exactly one LISTINO row for the article must have a null FINE_IDPREZZO. Its IMPORTO must be 1.8. Without the fix, the open-row query returns two rows.